On the elevator detail page, the "Firma contratto" (contract signing) row displays the elevator's serial number (matricola) instead of the contract's signing date. Users reading the detail list get the wrong information for that field. The row should show the date the contract was signed, matching its label.

The detail page fills Elevator_List with LabelValue_Detail rows, each pairing a label with a property of ElevatorRegistry. The row labelled "Firma contratto: : " with name "lblFirma" is bound to ElevatorRegistry.Matr, which is the serial number. This is clearly a copy-paste slip. The registry already carries Contract_SignDate next to the other contract fields it uses, such as Contract_Description, Contract_Number and Contract_Effect. The fix is to bind that row to Contract_SignDate.

Contract_SignDate is probably a string, like Contract_Effect, which is passed straight through. If it turns out to be a date or nullable type, it needs a conversion the same way Contract_Month_Renewal is wrapped in Convert.ToString. I need to check that before compiling. I'm leaving the duplicated colon in the label and the "lblMatricola" name on the contract-number row alone. They are separate cosmetic oddities and not part of this fix. A test should confirm that the lblFirma row shows the registry's sign date and that an empty or missing date doesn't break page construction.